The program's own services should all be reached through the base address held in the settings (ICommonSettings.ServiceBaseAddress), but the API client is still wired up knowing only the application version, so it has no way to reach that configured address. Search-partner features also need the search plugin address, built from the same service base, and there is currently nothing in the container that supplies it. Wire both up so that service addresses follow the settings instead of being fixed.

In the composition root, IMediadlApiClient is registered by hand with a lambda that passes only s.Locate<IAppVersionProvider>() to the MediadlApiClient constructor. The comment explains why: the client must receive exactly the version provider, which RegisterAnalytics forwards from IApplicationInfoProvider. The client's constructor now also takes IAppSettingsProvider and hands it, together with the version provider, to LicenseApi. So the factory has to locate IAppSettingsProvider too, and the comment should say that the client now also gets the settings holding the services' base address. I keep the hand-built factory rather than letting the container pick a constructor, because the reason for it, the forwarded version provider, still holds.

For search partners, the new SearchPartnersProvider depends on IWebClientProvider and builds the plugin URL from GetServiceUri("partners/search-plugin"). I register it as a singleton next to the other parsers and helpers, and I add the Mediadl.Logic.SearchPartners using. The Mediadl.Framework.Versions using appears to be unused now, probably because IAppVersionProvider lives in Mediadl.Analytics.Providers. I still need to check that this namespace is imported here and that IWebClientProvider and IAppSettingsProvider are registered before anything resolves them.

A test should resolve IMediadlApiClient from the built container and confirm that construction succeeds. It should also check that ILicenseApi, which is cached from that single client, is the same instance as the client's LicenseApi. Finally, ISearchPartnersProvider should resolve, and its URL should sit under the configured service base address.